The dynamic setpoint object keeps its ranges in a collection keyed by integer slot, which makes it awkward to build, walk in order and change the number of ranges. I'd like the ranges held as a simple ordered sequence, so that code building or reading the setpoint ranges can work with them by position without managing keys.

At present `DynamicSP` holds `SetPointCollection` as a `Dictionary<int, DynamicSPRange>`, and both constructors create an empty dictionary. The doc comment says the index is the slot, for example 7 max values, 7 mins, 7 high and 7 low setpoints. That makes the key just a position. A dictionary gives no ordering guarantee when enumerated. It also forces every caller to invent and keep track of keys. I'll change the property type and both constructors to `List<DynamicSPRange>`, so the list position is the slot. I'm keeping the public setter and the per-constructor fresh collection, because the constructor comment relies on a new collection each time a new list is supplied.

The type change breaks any code that adds with a key, uses `ContainsKey` or `TryGetValue`, or iterates `KeyValuePair`. That includes probably the range-building logic later in this class and the auto set-up forms. Each of those places needs a look and conversion to positional add and index. I also need to check for keys that were not contiguous from zero. If any exist, moving to positions would shift slots. A test should confirm that ranges built from a given `_IndexWorkingSet` come out in ascending slot order. It should also confirm that indexing by slot returns the same range the dictionary key did.